On Linux and macOS, when the per-user local data folder (for example the one `XDG_DATA_HOME` points to) does not exist yet, the bridge and identifier do not reliably put their data and token in that folder. They should create and use it, with owner-only permissions.

On non-Windows, the data directory comes from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` combined with "dallelia-hn212". With the default option, .NET checks that the folder exists and returns an empty string if it does not. `Path.Combine` then yields a bare relative "dallelia-hn212", so `Directory.CreateDirectory` creates it under the current working directory instead of the user's data location. The token file ends up there too. Passing `SpecialFolderOption.DoNotVerify` returns the intended path even when it is missing, and the existing `CreateDirectory` call, with its UserRead/UserWrite/UserExecute mode, creates it. I prefer this to checking for an empty result and building a fallback path by hand, because the runtime already knows the right path.

The same lookup appears in `BridgeManager.ServiceTokenFile` and in `Paths`. Both need the same fix: `BridgeManager.ServiceTokenFile` so the client reads the token from where the bridge writes it, and `Paths` for its own "dallelia-identifier" data folder. The Windows branches use other locations and stay as they are. The mock test should point `XDG_DATA_HOME` at a subdirectory that does not exist yet. It then checks that the bridge does not pick up the planted "KNOWN" token and that `b.Data` gets mode 0700.